In the Modbus helpers on the main form, the local names no longer say what the values are, and that makes the code easy to misread. In the FC16 write methods, `ID` holds the starting register address, `Function` holds the register count (which also sets the buffer size), and `Parameter` holds the reply. In the event-log date parsing, the byte named `day` is really the year and the byte named `year` is really the day. Please give these values honest names so the code can be read and maintained safely. The device traffic and the date text shown to the user must not change.

Three of the polling methods follow the same pattern. PollFunctionCalibration, PollFunctionWriting and PollFunctionEventLogRead declare `UInt16 ID = 0` and `UInt16 Function = 3` (68 for writing). They size `writeBuffer` from `Function`, allocate an eight-element `Int16[] Parameter`, and loop on `mb.SendFc16` or `mb.SendFc16_2` until it returns true. The argument order shows that `ID` is the start register, `Function` is the quantity, and `Parameter` collects the response. "ID" suggests the slave ID, which is passed separately from settings, and "Function" suggests a Modbus function code. A reader could easily think this code sends function code 3 when it is really an FC16 write of three registers.

I'm renaming them to `start`, `numRegisters` and `response`. I considered pulling the shared sequence into a helper, since three methods repeat it. That would change the structure, though, and I only want the names to change here. The retry loops, the values 0, 3 and 68, and the slave-ID conversion all stay as they are. In PollFunctionEventLog only `Function` exists, as the count of 8 passed to `SendFcReadHolding`. It also becomes `numRegisters`. The literal 16 start address next to it stays a literal.

The summary comment above PollFunctionCalibration says that "Function is both the register count and the buffer size". It has to name `numRegisters` instead, or the comment will point to a name that no longer exists. I'll check the other method comments for the old names as well.

The date parsing in PollFunctionEventLog is the more confusing case. The low byte of `store[0]` is stored in `day` and then written after ".20". The low byte of `store[1]` is stored in `year` and then placed first with a zero pad. The inline comment already describes the real layout: store[0] low is the year, store[0] high is the month, store[1] low is the day and store[1] high is the hour. Its example, store[0]=0x0315 and store[1]=0x0E09, gives "09.03.2021 14:05". The code is correct and the names are swapped. I'm swapping the two names and nothing else. The below-10 padding check now tests `day`, which is the same byte it tested before under the name `year`. The output is identical, including the unpadded last field that the comment mentions.

The month byte and the hour and minute bytes keep their names. The same kind of mislabelled date bytes seems to appear in the device RTC parsing in another file, and that one is being corrected along with this one. A project-wide search for leftover `ID`, `Function` and `Parameter` locals, or calls into the renamed code, still needs a look. These are locals, so a rename inside each method should not affect anything outside it.

A test should fix the date output. Given the documented example registers, the parser should produce "09.03.2021 14:05". It should also cover day and month values under 10 and at 10 or above, to check the padding branches. For the FC16 helpers, a fake `mb` should confirm that each call still passes start 0, a count of 3 or 68, and a buffer of that length holding pass, state and value in that order. Apart from those checks, the build itself shows whether every reference was updated.